Every test run through the game harness builds and disposes a whole new Game1, which reloads all content for every test and makes the suite slow. Tests should share one game instance on the game thread. Each test should still start from a known state, the title screen, with input reset, so that tests stay independent of each other.

At present, Run queues an action on the game thread that wraps a fresh Game1 in a using block. It calls RunOneFrame, resets keys via SetKeys, and hands ScreenManager.s_SM_screenManager to the test. The cost is a full game construction and content load per test. I want to create the game lazily the first time and keep it in a static field. After the first frame I record whatever screen is current as the title screen. Before every test I reset keys and set that screen as current again. Setting the screen back is cheaper than rebuilding, but it only restores the current screen. Any state the screens themselves hold, or static state, carries over between tests, and I probably need to check that the title screen behaves the same when it is entered again.

Keeping one game alive also changes what the game's own setup has to guarantee. The screen manager is now created before the shared art loads, and shader parameters such as the waterfall displacement and gradient textures and the glowworm alpha texture are set once at load time. Those parameters probably used to be set elsewhere, so I need to confirm that nothing assumed per-game setup. A test should pin down that two tests run in a row each begin on the title screen with no keys held.